The OPC UA client engine loads its channels one way at startup and a different way on reload, so a reloaded engine may not end up with the same connections and subscriptions as a freshly started one. Startup and reload should load and start channels identically.

Right now, startup sets IsStartingOPCUA and calls RetrieveOPCUAitems before it walks the engine tags from TagManager.RetrieveEngineTags(ListenerRule). Reload clears clientWrappers and calls CreateClientWrappers. Those are two separate entry points for the same job. Tags whose CommUri.Item contains "#" go through OPCUATrigger(tag, true, item), and that name does not say the call subscribes. Per the existing comment, those tags are never added to the tags list. I want a single routine that both startup and reload call, so the connections, documents and subscriptions come out the same either way. I also want to rename the trigger so it reads as a subscription.

Reload still has to drop the old wrappers before it makes new ones, and that ordering stays. The "#" branch must keep its arguments, and the SubscribeItem branch stays as it is. Once nothing calls RetrieveOPCUAitems and CreateClientWrappers, I need to remove them or fold them in, and check every remaining caller. A test should check that startup and reload produce the same set of channels. It should also check that "#" tags are still subscribed without being added to the tags list.